The drawing tests cover too little. Nothing checks that the map lays its generated tiles out on a regular grid, that ResourceManager hands back the same cached texture or font and gives null for a name it cannot find, or that BackgroundRect and Button paint what they should. Button also draws its label in the rectangle's own colour, so the text cannot be seen. On top of that, disposing the shared drawing game can crash a game that runs later in the same process. I want these behaviours pinned down by tests and button text that is readable.

The shared drawing fixture, DrawnGame, builds the process's first Game1, exposes its GraphicsDevice, and reads the back buffer into a Color[x, y] grid through BackBuffer. It implements IDisposable and disposes the game when the collection ends. The existing tests check the player and the map's top-left corner. Button.Draw calls base.Draw to fill its rectangle and then draws its text with DrawString in the same colour as the rectangle. That makes the label invisible, so any test for the text would fail.

The disposal is the more serious problem. A later collection will drive a real Game1 through Game.Run, and by then the fixture's game has already been disposed. I expect that game's run loop to delete its GL context after the display it belonged to is gone, which crashes the process. The simplest fix is to never dispose the drawing game, since it lives for the whole process anyway. I will drop IDisposable and explain why in the class comment, so nobody adds the disposal back.

Each new test needs a known background and the same SpriteBatch setup, so I will add a Draw helper to the fixture. It clears to black, as a game's Draw would, begins a batch with an optional transform, runs the caller's drawing, ends the batch, and returns BackBuffer(). I could have each test render to its own render target, but BackBuffer already reads the presented buffer and the existing tests work that way. A black clear also lets a test count every non-black pixel outside a region.

For the map, I will give SetTileData nine 10x10 textures, one per tile value, each in a distinct colour: red is value times 30, green is 255, blue is 0. Map.Init takes the camera by ref, so I pass a null local. I draw at a scale of 0.5, which puts tile (i, j) at (25i, 25j). I then sample two pixels in from each tile's corner, across the viewport width divided by 50 plus two columns, and the matching number of rows. Every sample must map back to a tile value from 0 to 8. At least one value should be 7 or higher, so the generator is seen to produce its upper values. The pixels just past the last column and the last row must stay black, which bounds how far the map draws. This relies on the map placing tiles 50 pixels apart in world space; if it does not, the test says so.

The ResourceManager test checks the cache. It loads "basicPixel", which should be 1 pixel wide, and the font "12". Asking again must return the same instances (Assert.Same), and a "Missing" name must return null for both a texture and a font, not throw.

For the UI, a red BackgroundRect must match the screen exactly: red inside the rectangle and black everywhere else. For Button I will change the text colour to white so it shows over the fill. The test then asks that the bottom-right corner stays red, that the number of white pixels inside the rectangle is at least one and at most half its area, and that nothing outside the rectangle is anything but black. "Play" at 12 points should fit well inside 120 by 40, so the text should not spill out. A small Count helper over the grid keeps these assertions short.